The UtilAPI wrapper code no longer builds against the native interop module. Its calls use a `NativeMethods` class with `New`/`Delete` entry points that the module does not provide; the module's allocators are lowercase `new` and `delete`. The log-level mapping refers to `LogLevel.Nothing`, but the enum's empty level is `None`. `LoginRule`, `QuotaRule` and `SessionQuotaUsage` also cannot be built from the native pointers that callers hold. The file should compile again and these wrappers should be constructible, so that rules and quota usage reach managed code and are released correctly.

Right now `BaseWrapper`'s constructor allocates its 24-byte `CriticalSection` through `NativeMethods.New(24u)` and frees it in the catch through `NativeMethods.Delete`. The interop surface is now `Module1`, and there the entry points are lowercase `new` and `delete`. I could rename every call site to `Module1`, but a `using NativeMethods = Module1;` alias keeps the existing calls and their meaning readable. The SSL client file takes the same approach. Calling `new` needs the `@new` escape because `new` is a C# keyword; `delete` is not a keyword, so it needs no escape. The `CriticalSection` stays 24 bytes.

`LoginRule` and `QuotaRule` store typed pointers, but nothing fills them in. Each needs a constructor that takes its `IFTPLoginRule*` or `IFTPQuotaRule*`, keeps it, and also stores it in `m_pObj` as an `IFTPReleasable*`. The shared `_Dispose` releases `m_pObj` through the first slot of its table, so without that assignment the host object is never released. That cast assumes both rule interfaces start with the releasable table, which I should confirm against the native headers. `SessionQuotaUsage` only needs to keep its `CSessionQuotaUsage*`. I'll wrap the assignment in the same try/catch-then-`Dispose` shape the other constructors use, even though a plain assignment cannot realistically throw. `_GetLogLevel` compares against `LogLevel.Nothing`, which must become `LogLevel.None`. Any other use of `Nothing` elsewhere still needs a look.

For tests, I want to pin down four things. First, a `LoginRule` built from a pointer returns that same pointer from `GetLoginRule`, and a `QuotaRule` does the same from `GetQuotaRule`. Second, disposing either one calls the release slot exactly once, and a second dispose does nothing. Third, `_GetLogLevel(LogLevel.None)` still yields 0. Fourth, `BaseWrapper`'s failure path frees the critical section through `delete`.